In the story's drift race, the corners and the track's triggers cannot tell an AI car from the player's car. AI cars may therefore be counted as the player at a drift corner, which spoils the player's drift entry, exit, boost and bonus. AI cars need to be told apart so only the player's own driving is judged.

Right now AiDriftDriver's Start only fetches the PlayerController and does nothing to mark its car. The car's collider looks the same as the player's, so a corner trigger has nothing to go on. I mean to tag the car's child "Collider" object "AI" in Start, found with EB.Util.GetObjectExactMatch. Checking the collider's tag is cheap. It also fits a trigger that only sees a Collider, more easily than walking up to look for an AiDriftDriver component. I also update the class comment. The corner and trigger code that reads the tag is probably changing alongside. I still need to check that the "AI" tag is defined in the project's tag list, and that every AI car prefab has a child named exactly "Collider". Otherwise the lookup may come back null and setting the tag would throw.

TrackGenerator now instantiates each piece as its own root object, so a corner's triggers find it at their root. It also flags the last corner. A test should run e_story_03, which is the new RaceTests case. In it the player drifts the first corner perfectly and skips the second. It asserts one perfect drift and one boost, and two bonuses with the first positive and the second zero. AI cars crossing the same triggers must not change these numbers.